When an order is opened in the editor, the code that matches its tare weight to a stored vehicle weight record for the order's vehicle is slow or fails, because each candidate pulls in its whole vehicle. The match should come from the stored vehicle reference alone, with the same result.

The editor reads every VehicleWeight whose TareWeight equals the first line's S1_Weight. It then keeps those whose vw.Vehicle.ID matches m_Order.Vehicle.ID, and assigns the weight only if exactly one remains. Accessing vw.Vehicle probably resolves the related Vehicle object for each candidate, which can mean an extra load per row. If the reference is missing or can't be loaded, it may throw or come back null. All I need is the ID, and the record already holds it in its "VehicleID" field. So I'll compare vw["VehicleID"].ValueAsInt32() with the order's vehicle ID and keep the rest of the filter as it is.

I could push the vehicle condition into the Criteria string instead. But that string is built by hand with invariant-culture formatting, and changing the query is a bigger step than this needs. A record whose VehicleID is empty depends on how ValueAsInt32 treats nulls, which I should check. A test should cover several weights sharing one tare across different vehicles and confirm that only the order's vehicle's single record gets assigned.